The engine's error enums cannot express several failure conditions that other parts of the code now need to report. These are a server sending an invalid packet, an unknown error, an invalid response, and a few live PVP faults tied to build or attack state, a bad boot packet, and a desync jerk. Without them, callers have to misreport these failures under unrelated codes. The enums should cover these cases so each one can be reported precisely.

The first enum currently ends at GameLogic = 7 and then None = NoError, an alias for the no-error value. Errors runs explicitly up to OpponentNoSession = 10. Code elsewhere needs distinct values for these new failure kinds. For the first enum I extend it with explicit numbers 8, 9 and 10 after the None alias. Giving explicit numbers matters there, because a member without one would take its value from the member just before it, and that is the alias. For Errors, implicit increments continue from 10, giving 11 through 14. That is acceptable, but it is worth checking that nothing else already uses those numbers.

Some of the new names, like Unknow and INVALID_RESPONSE, break the file's naming style. I keep them because the other changed files presumably refer to them exactly. If these values travel over the wire or get persisted, the server must agree on them, and that still needs a look. A test should pin down the numeric values of every new member so later edits cannot silently shift them.